On the daily panel, the King City queue and apply labels can lose their format template once their text is overwritten, so later refreshes show wrong text. Clicking a reward goods node also does not tell the click handler which item was clicked. Both should work reliably.

The King City branch keeps the prefab text of m_isIMApply and m_queueNumber as format templates that SetKingworldNumer formats again later. Today that capture seems to happen only inside the King City branch, which also requires DailyManager.m_QueueNumber to be non-null, so it is tied to when that branch runs. If the labels are written before the capture, or the capture runs again after they are written, the stored template is probably already-formatted text. I will capture m_isIMApplyStr and m_queueNumberStr once, before that branch, guarded by a null check so later refreshes never replace the template. The storing inside the branch still needs a look, to be sure it does not overwrite the template.

For the goods nodes, onClick is set to OnSelected, but nothing attached to the node says which item it stands for. I will set the listener's parameter to item so OnSelected can read it. I will also call the no-argument UpdateData overload on GoodsNodeInfo instead of passing null. That overload must exist and behave the same. A test should check that the templates survive repeated refreshes and that a click passes the correct item.